The dependency analysis of derivative variables in a code block gives incomplete and misaligned results. Propagation stops after a fixed number of passes over the block, so long dependency chains that feed back through several earlier lines, such as loop bodies, miss some dependencies. Separately, when the list of derivative variables contains duplicates, the lookup from bit position back to variable no longer lines up with the bit indices. Dependencies should propagate fully whatever the chain length, and duplicated derivative variables should map to the correct bits.

Right now the analysis walks the non-nop instructions of codeBlock.Range twice by concatenating the range with itself. That handles a variable read before it is assigned once in a loop body. But a chain that goes back through more than one earlier line needs more propagation steps than two passes give, and the existing comment already says so. Each dependent variable's mask only grows through OR, and there can be at most 64 bits (the count check throws above that). So iterating to a fixed point always terminates, and that is the right fix. Adding a third or fourth pass would only move the limit. I'll wrap the single-range walk in a do/while loop and set a changed flag whenever an existing mask gains bits, tested as (bitfield | b) != b, or whenever a new entry is added to dependentVariables.

The other problem is derivVarsArray. It is built from derivVars without Distinct, while derivVarsDict assigns bit indices from the de-duplicated sequence. With duplicates, position i in the array is not the variable at bit i. Building the array from derivVars.Distinct() makes the two agree, since Distinct keeps first-occurrence order. One caveat: the dictionary uses the comparer comp, while a plain Distinct() uses default equality. If comp is looser than default equality, ToDictionary throws on the duplicate key rather than letting the two diverge, since both index sequences come from the same default Distinct(). I should check that comp agrees with default equality, or pass comp to both Distinct calls.

The sched/async attribute state is carried across instructions inside the loop. I need to check that re-walking the block does not leave stale state from the end of the previous pass that changes the result.

Tests should pin down a loop body with a three-or-more-step backward chain getting the full mask, and duplicated derivVars mapping each bit to the right variable.